In the system user-group form, pressing Lưu does not save a cell the user is still typing in. That edit is silently lost. When the save fails, for example because the row was changed meanwhile from another machine, nothing is shown and the user believes it worked. The form's Lưu should post the pending edit and report any failure with an error message. The same applies to its other buttons and to the student user-group form.

Today the Lưu handler in Frm_NhomHeThong calls nhomNguoiDung_HeThongTableAdapter.Update on the dataset table inside a try with a bare catch that swallows everything. Two things go wrong. First, a value still in the grid's active editor has not reached the DataRow, and neither has the current row's pending edit, so Update never sees it. Second, a concurrency failure, where the stored TenNhom no longer matches the original, is thrown and then discarded without a word. I'll call CloseEditor and UpdateCurrentRow on advBandedGridView_Nhom before Update. Relying on the user leaving the row doesn't work, and that is exactly the case that fails. I'll catch Exception and show its message in a MessageBox titled "Lỗi". I'll apply the same catch to the delete, reload, print and Excel handlers, and do the same in the student form, whose test is renamed to cover a new row still being typed.

The tests should pin down both behaviours. For the first, I type "Nhân viên" into TenNhom for NVHT, stay in the cell and click bttLuu, then assert that the database holds it. For the second, I edit NVHT and leave the row. Then an UPDATE sets it to 'Đổi ở máy khác' directly, and saving raises a dialog whose text is "Lỗi". The database must still hold the other machine's value.